Three problems in the drawing form need fixing. Typing "0" or other non-numeric text into the line-thickness box skips the "Выберите или введите толщину линии!" message, so drawing goes ahead with a bad thickness. A horizontal or vertical line given a gradient fill breaks painting. Each painted shape also leaves a graphics path undisposed. Bad thickness input should be rejected, and gradient lines should paint without error.

The thickness check only rejects input when nothing is selected in tcmbThickness and its text is blank. So "0" or letters pass the check and reach the code that builds the shape. I am changing the rule: unless an item is selected, the typed text must parse as an int greater than zero. The existing message then covers all bad input, and I can leave the parsing further down alone for now. A test should try both "" and "0" and expect the message twice with no shapes created.

For the gradient fill, a LinearGradientBrush is built from the shape's bounding rect. A straight horizontal line has a rect of zero height, and the brush needs an area, so painting fails. I am keeping the rect's origin and raising the width and height to at least 1, which keeps the corner-to-corner look for every other shape. A test should draw a flat line, give it a gradient through the context menu, and raise OnPaint on a bitmap-backed Graphics. Separately, the GraphicsPath is never disposed after DrawPath, so I am disposing it there.